Dropping a test database fails when the role that owns it is not a superuser. The cleanup tries to end every other session on that database, and the role may not end sessions it does not own, such as autovacuum workers. The teardown should work for an ordinary owner role.

Before dropping the database, the code opens an admin connection to the "postgres" database. Over that connection it runs pg_terminate_backend on every pid in pg_stat_activity whose datname matches, skipping only its own backend. A non-superuser role is not allowed to end backends that belong to other roles. Autovacuum workers on the database are among those backends, so the statement fails and teardown stops. DROP DATABASE already ends autovacuum workers by itself, so the cleanup does not need to touch them.

I could catch the error and go on, but the terminate would still try to end backends the role may not end. It is cleaner to narrow the filter to usename = current_user, which covers the role's own leftover connections from tests. Sessions that other roles hold on the database will still make DROP DATABASE fail, and I think that is acceptable. I will add a comment to explain why the filter is there. A test should create and drop a database as a non-superuser owner while the database still has a connection open.